The Rewards module uses the same view names, navigation parameter keys and campaign ID as raw string literals in many places: view exports, navigation calls, dialog notifications, and navigation-context reads and writes. A typo in any one of these fails silently at runtime. I want each name defined once and shared everywhere it is used, with no change in behavior.

Right now this class builds the navigation Uri from the literals "RewardsEntryView" and "ClientIpAddress". It also asks for eligibility with "GFE_ENABLE_REWARDS". The view model reads the "ClientIpAddress" parameter with its own literal, and the views export themselves under their own copies of the names. Nothing links a producer to its consumer. If someone renames one side, Prism navigation or MEF lookup just fails to resolve. I'm adding constant holders in the Views namespace for view names and navigation-context keys, plus a campaign constant, and pointing every use at them. The exports need compile-time constants in attribute arguments, so these have to be const strings and not static readonly fields.

The values must stay exactly as they are now. Otherwise exports, navigation and the remote eligibility campaign stop matching. Region names such as "RewardsListPanelRegion" stay as literals for now. The campaign constant's namespace is probably already imported here, and I still need to check that. A test should confirm that BuildNavigationContext still gives "RewardsEntryView?ClientIpAddress=…" and that each exported view still resolves under its old name.